The daily graph shows only the last ride of the day instead of the whole day. After two rides on the same day, the "today" bar for trips and for tickets reads the figures of the second ride alone. The profile's totals, by contrast, count both rides. Today's bar should add up every ride played that day and start again from zero on a new day, so that the graph agrees with the totals.

Right now SaveGameData calls SetToday with GameController.Instance.tickets and tripsNow as they are. Each ride overwrites today's slot with its own counts, and the earlier rides of the same day are lost. Stats.Trips and Stats.Tickets keep growing, so the bar and the totals drift apart. I want to keep SetToday as a plain setter and do the adding up in SaveGameData. It checks whether the LastDayGraph pref string matches Now().ToString(). If it does, it reads the current slot, indexed by the "GraphCount" pref, through Stats.GetDayGraph and adds the ride's numbers to it. If not, it writes the ride's numbers alone. DayMood stays a plain overwrite, because mood is a current state, not a sum. I still need to confirm that the LastDayGraph check works the same way SetToday decides between rolling to a new day and updating the slot. If the two disagree, a new day could inherit yesterday's count.

The test plays two rides in a row on a fresh profile. Each ride eases the throttle down partway so that it carries one fine. Then it opens the graphs. It asserts that the totals are 2 trips and 2 tickets, and that the Day0 label reads "2" both in the trips view and after switching to tickets. A single-ride bug would show "1".